When the global HMI button list gains entries, the assist button configuration never picks them up. Stale buttons get removed, but new global buttons are missing from both the global set and every local set. New buttons should appear everywhere, disabled locally by default, so users can configure them.

Right now, in the branch that reconciles existing configuration against `globalList`, the code only prunes. It drops buttons that no longer exist globally and removes the matching entries from each list in `_localButtons.Values`. Nothing adds the `HmiButton` entries that are in `globalList` but have no matching `AssistButton`. So a newly defined HMI button never shows up until the configuration is rebuilt from scratch, which is probably what the else branch does.

After pruning, I'll build a Hashtable keyed by `KeyCode` from the surviving `buttons`. Then I walk `globalList`, skip IDs already present, and for each missing one add a new `AssistButton` with `KeyCode` and `KeyName` set to `_globalButtons`. I also append a disabled copy to every local list. Using a lookup map avoids a nested linear search. Local copies default to `Enable = false` so existing local setups aren't silently changed. Each local list needs its own instance rather than a shared object, so later edits don't leak between lists. I still need to confirm that `buttons` refers to the current global collection after removal, and not a copy taken earlier. A test should add an ID to `globalList` and check that it appears once globally and once, disabled, in each local list. A second run should not duplicate it.